The front-page picture tracking leaks event subscriptions. Handlers are attached to each picture's Changed event, but the refresh detaches from a different event, so old subscriptions pile up and stale pictures keep triggering redraws. The redraw also depends on how many pictures were tracked before. With no previous pictures nothing redraws, and with several the redraw repeats. Each refresh should drop old subscriptions cleanly and redraw exactly once.

Today UpdateInternalEvents walks the `elements` list and unsubscribes BindableElement_ItemChanged from element.EditedFileData.ValueChanged. But the subscribing loop attaches to element.Changed, so the unsubscribe matches nothing and every earlier Changed handler stays live. Update() is also called inside that removal loop, so it runs once per previously tracked picture: zero times on the first pass or after an empty state, and N times otherwise. The constructor calls Update() after UpdateInternalEvents() to cover the empty start, which hides the bug only at construction.

I'll make the removal use element.Changed, symmetric with the add. I'll move Update() to a single call after `elements` is rebuilt from `_bindableDictionary.Values`, and drop the now-redundant call in the constructor. A test should confirm three things after repeated refreshes. A picture no longer in the dictionary raises Changed without calling the handler, a current picture calls it once, and each refresh triggers exactly one Update, including when the dictionary is empty.